For rows with subtype 3–10 or 20–28, if the cdf3 column holds the "invalid" display text, the row fails to parse and gets dropped. Such rows should load normally, keeping whatever bys[7] the subtype-specific handling assigned.

Right now, after the per-subtype branches, there is an unconditional step. When bys[5] falls in 3–10 or 20–28, it runs Convert.ToByte(cdf3) and writes the result into bys[7]. That overwrites any value the earlier branch chose. It also throws whenever cdf3 is not numeric. The invalid placeholder text, CsConst.WholeTextsList[810].sDisplayName, is exactly that kind of value, so these rows end up in the catch. My fix is to skip the override when cdf3 equals that display text, so the earlier bys[7] survives.

I'm choosing this over swapping in a TryParse. The invalid text is the one expected non-numeric value. Any other garbage should still fail loudly, the same way it does today. I also need to put parentheses around the two range checks so the new condition applies to both ranges, not just the second one. The comment needs updating too. A test should show two things. First, a subtype-5 and a subtype-25 row with the invalid text both parse, and bys[7] comes from the branch. Second, a numeric cdf3 still overrides bys[7], and other non-numeric text still lands in the catch.